Contact tracking activity lookups ask the collection factory for their collections under the wrong namespace. Both fetches use NamespaceEnum.ContactTracking, but ContactTrackingActivities is a type in Milerel.API.Base.CustomerInfo. These calls should resolve under the customer-info namespace, consistent with how other customer collections are requested, so the collections come back correctly and listing activities works.

This file requests two collections through Global.GetCollection, ContactTrackingActivities and CustomerActivityViewList, and passes NamespaceEnum.ContactTracking for both. ContactTrackingActivities is cast to Milerel.API.Base.CustomerInfo.ContactTrackingActivities, so the namespace argument does not match where the type lives. Other repositories and controllers fetch ContactTrackingActivities, IndividualCustomers and CustomerPhoneStructures under NamespaceEnum.CustomerInfo, and the same kind of cleanup is going on for the order and meeting namespaces. I'll switch both calls here to NamespaceEnum.CustomerInfo. Adding a separate contact-tracking mapping in the factory is the other option I can see, but that would keep a second name alive for what is really the customer-info area.

CustomerActivityViewList is only imported, not namespace-qualified, so I still need to confirm it resolves under CustomerInfo. The first fetch calls Filter.Add on the result with no null check, which makes a wrong namespace more harmful there. I also need to check whether anything else still uses NamespaceEnum.ContactTracking, or whether it can be dropped from the enum. A test should get both collections for a known customer, check that neither is null and that each has the expected type, and confirm the MasterCustomerId/SubCustomerId filters still return that customer's activities.